The code that resets probe selection to its default sets all five probes to true through a tangled chain of local flags and chained assignments. Anyone who reads it has to trace values through it to confirm the result. It should state plainly that every probe starts selected, with the same outcome.

After clearing `_selectedProbes`, the reset code declares three local booleans (`isSqlSelected`, `isTcpSelected`, `isRegistryselected`) initialised to false. It then threads `true` through them in chained assignments. `IsWMIProbeSelected` and `IsWindowsRegistryProbeSelected` get true first, and each later property copies the previous local. The end result is that all five properties are true, but a reader has to follow the chain to check it. The locals serve no other purpose in this block, and the comment has to explain the chain.

I plan to drop the locals and give each property `true` directly. I keep one chained assignment for the registry and WMI pair, which is still plain to read. The order of assignments stays the same: registry and WMI, then TCP, SQL, and service control manager. That matters if the property setters raise change notifications or write to `_selectedProbes`, which probably needs a look. A test should check that after the reset all five `Is…ProbeSelected` properties read true.